Saving an existing detail line creates a new base detail record every time instead of updating the one it already has. Each save allocates a fresh number and orphans or duplicates the previous base record. Existing lines should update their base record in place, and new lines should still be numbered as before.

Right now, when this line builds myTablePartDetail, it sets DetailNumber to 0 unconditionally. The comment says the base record is always stored with 0, so every StoreData call goes down the base table's numbering path. The number that path assigns is then used as the key further down. For a line that already has a DetailNumber, that means a re-save mints a new base record rather than touching the existing one.

I'll pass this.DetailNumber through and set IsNew = false explicitly. That way a line with a number updates in place, and a zero still takes the numbering path as before. I'm not adding a branch on the number, because the base table already treats 0 as "assign one". I still need to confirm that StoreData really keys its insert-or-update choice on DetailNumber when IsNew is false, and I'll update the comment to match. A test should save a line twice and assert that the second save keeps the same DetailNumber and does not add a second base record. It should also confirm that a line with zero still gets a number assigned.